The person, maturity and message category lookups are being changed so each one is given a context when it is created, instead of always using the same fixed list. The budget message list grid still has to build. Its evaluation responsible, case handler, maturity and message category columns should keep showing the full, unrestricted choices they show today.

When the budget message list sets up its grid, it assigns lookup repository items to several columns. It creates repositoryItemLookUpEditPersonCode for colEvaluationResponsibleCode and colCaseHandlerCode, repositoryItemLookUpEditMaturityCode for colMaturityCode, and repositoryItemLookUpEditMessageCategoryCode for colMessageCategoryCode, all with parameterless constructors. Those three item types are gaining a constructor argument, and the new department hours popup already calls repositoryItemLookUpEditPersonCode(null). The old calls therefore no longer compile, and this form needs updating along with them. I am inferring what the argument means: probably it lets a caller narrow or feed the lookup, with null meaning the previous default behaviour. I still need to check that in the item classes.

The list is not tied to one message, so it has no single context to pass. Passing null is the honest choice, and it matches how the popup uses the person lookup. I could add parameterless overloads to the item classes instead, but that would hide the new requirement from other callers. The other lookups here, such as the month, time unit and status code items, keep their current constructors. The EditValueChanged handler on the category column, the read-only status column and AddHoursForDepartmentColumns stay as they are. A test should check that the list grid builds and that these four columns offer the full unfiltered value lists when given null.